When the UI lock fails during the flash test, the form stays marked busy forever. No property is written, so no status event ever arrives to clear it, and every later attempt returns early. A failed lock should leave the form free to retry.

Right now the method returns early when IsBusy is true. Otherwise it sets flashStatus to LOCK, resets targetFlash to -1 and testTarget to 1, then tries a synchronous "UILock". Only if that returns EDS_ERR_OK does it send the setproperty for 0x201E. The comment says the form stays busy until a status of 0 comes back through flashPropertyChanged. When the lock fails, nothing is sent to the camera, so that status never comes and flashStatus stays LOCK. Probably IsBusy is derived from flashStatus, which would leave the form stuck.

The simplest fix is to put flashStatus back to NON in the failure branch, so the state is as it was before the attempt. The other form does the same thing with NORMAL_STATE, and I should check that NON is the right idle value here and that IsBusy reads it as not busy. I considered setting LOCK only after the lock succeeds. That would change the ordering the flashPropertyChanged handling may depend on, so I will leave it alone. A test should pin down that a failed UILock leaves IsBusy false, that no setproperty is issued, and that a second call proceeds normally.